On the checkout screen, pressing Comprar with a saved profile opens a dialog showing that profile and a delete button. Tapping delete removes the profile and reopens the dialog with the empty entry form. But the old dialog stays on screen underneath, so two dialogs stack up. Deleting should leave exactly one dialog, the empty form.

Right now the btnDelete handler calls carrito.eliminarPerfil(), disposes the builder b, and then calls btnComprar.CallOnClick() to rebuild the dialog. Disposing the AlertDialog.Builder does not close the dialog that b.Show() already put on screen, because the builder is not the dialog. The stale dialog showing the deleted profile stays open under the new form. The comment says the dialog is "discarded", and that is not really what happens.

The fix is to keep the AlertDialog that b.Show() returns in a local declared before the handler, then call Dismiss on it before CallOnClick. The lambda captures the local and only runs after the assignment at the end, so it is never null when clicked. I'll keep b.Dispose() as it is, reword the comment to say "closes", and extend the cart test so that after clicking btnDelete exactly one dialog is in Device.Dialogs, along with the existing checks for an empty profile and an empty txtDir.